The hotfix hook fields in our hook-carrying classes (Pet2, SliderButton, UploadHeadPortrait, the BELROREN protocol types and others) are spelled with "Hitfix" where every other part of the hotfix scheme says "Hotfix". The delegate types are `__Gen_Hotfix_Delegate…`, and the comment markers read "XLua Hotfix". Because of this mismatch, Lua patches probably cannot find the hook slots they expect, so methods never get redirected. Every hook field and the per-instance state table should use the "Hotfix" spelling consistently, so that installed patches take effect again. The classes' behaviour when no patch is installed must not change.

In Pet2 each hookable member has a static delegate field: the constructor, CreatePet, SetPetItemCode, Awake, Start, Update, CheckTargetPos, BeginIdle, IdleOverTime, PlaySpecial, PlayAnim and PlayTheAnim. Each member checks its field first. When the field is non-null, the member forwards to the delegate, passing the per-instance state table (or, for the static CreatePet, the raw arguments), and returns its result. Otherwise it falls through to the normal body. The constructor fills the state table from `_c__Hitfix0_ctor` only when that delegate is set. All of these names use "Hitfix". The delegate types use "Hotfix", as do the "XLua Hotfix BEGIN/END" comments.

The wiring between a Lua patch and these fields is probably by name. Something on the patch side builds strings such as "__Hotfix0_" plus the method name, or "_c__Hotfix0_ctor", and assigns the delegate by reflection. If that is right, every lookup against a "Hitfix" field misses. The field stays null and the original C# code always runs. That would explain patches silently doing nothing, with no error. I still need to confirm the exact prefix the installer uses before I rely on this. The fix should only be to make the names match.

I'm renaming the fields, not teaching the installer to accept "Hitfix" as an alias. An alias would keep the wrong spelling alive. It would also split the convention, since the generated delegate type names already say Hotfix. The shape stays exactly as it is: the `0` overload index, the `_c__` prefix for constructors, and the `__Hotfix_xluaStateTable` instance field. Only the misspelled word changes. The delegate types stay the same, and so do the null checks, the early returns in void methods, and the casts to Pet2 and IEnumerator. The fallback paths (PlaySpecialRoutine, PlayTheAnimRoutine, the PetInfoManager lookup) are left untouched, so unpatched behaviour stays the same.

The same misspelling appears in SliderButton, UploadHeadPortrait and the BELROREN protocol class, and probably in other classes too. All of them need the same rename at once. Fixing only some would leave patches working for some types and not others, which is harder to diagnose than the current uniform failure. In the protocol class the property getters and setters use `get_`/`set_` prefixes, and the explicit interface method GetExtensionObject has its own slot. Those names must still line up with what the installer derives for accessors and explicit implementations. Before finishing I'll search the whole project, including any Lua scripts or configuration, for "Hitfix" so no stray reference remains.

There are a few edge cases. For the static CreatePet there is no instance, so no state table is passed. The rename must not accidentally introduce one. The constructor hook assigns the state table, and every instance method reads it. If the ctor field is renamed but the table field is not, patched methods would receive a null table, so both must change together. Serialization is another risk. If any of these fields were serialized, renaming them could drop data. They are static or plain private fields on MonoBehaviours and protobuf types, and the protobuf class uses explicit ProtoMember attributes only on the real properties, so this probably isn't an issue. I'll still check that nothing serializes the state table.

A test should install a Lua patch for one instance method, such as Pet2.PlayAnim, and a static one, CreatePet. It should then check that the patched code runs instead of the C# body. A second check should confirm that with no patch, the original behaviour runs. Finally, a reflection sweep over the hook-carrying classes should assert that no field name contains "Hitfix" and that each hook field matches the name the installer computes.